This reply message cannot be serialized on our side. Its writebyte() only writes the base header and returns that. None of its fields go out: the item index lists, currencies, the equipment being added, count and attribute changes, removed ids, kin and team points. That leaves us unable to produce this message, for example from a test harness or a local server stub, and read it back. We want writebyte() to encode every field so that readbyte() on the output gives back the same values. Fields left at their "not sent" defaults should read back unchanged.

Right now writebyte() calls base.writebyte() and returns this.ms.OutByte(). None of the reply's own state reaches the byte stream. The decoder reads from a BitsArray, where most parts are optional and each has a presence bit in front of it. So whatever we produce today decodes as an empty reply at best. The other S2C replies I'm fixing alongside this one have the same gap. They all move to building a BitsArray and returning msg_bits.pack_rpc((uint)(t_msg_type - message_define.S2C_RPC_BASE_ID), buff). I'll use the same shape here so every reply packs the same way.

The encoder has to follow readbyte's order and bit widths exactly. Everything here is optional, so I write a presence bit and then the value only when it differs from its default. The three itmidx lists come first and share one shape: a presence bit, a 10-bit count, then a 32-bit itemid and a 10-bit itemidx per entry. I loop over them as an array. Then come the scalar currencies and counters. ybcharge is odd. Its "absent" value is -9999999 rather than 0, and it goes out as a single bit. The single-item block (id, expire, bnd, tpid) only exists when id is nonzero. For bnd the presence bit is the value itself, so a true bnd is written twice. That looks redundant, but it is what a presence-bit reader expects.

The equipment list is the largest part. Each EquipInfo carries a fixed id, tpid and bnd, then a row of optional parts. The forge-related fields are grouped under one presence bit. I set that bit if any of flvl, flvl_exp, fpt, fp, exatt, flag, stn or veriex_cnt is non-default, because the reader takes them as a unit. Inside the group, flvl_exp and veriex_cnt still have their own bits. The stone count is 3 bits and each stone carries idx and is_active. The awaken, grade, suit and gem fields all use the -9999999 sentinel. I write them with parallel value and width arrays, not eleven near-identical blocks. modatts gets the same treatment for its four sentinel fields. The wh presence is keyed on wh being non-null, yet what it writes is bcnt, kcnt and brk. That follows how the reader probably fills them. I still need to check it against readbyte.

Some edge cases need care. A list that is non-null but empty is still sent, with a count of 0, so it reads back as an empty list rather than null. The drop-list reply handles this the other way round, on purpose. If kcid is set but knm is null, I write an empty string, so knm comes back as "" and not null. Counts and values wider than their field, such as more than 7 stones in 3 bits or a count too big for 10 bits, get truncated silently. Negative signed values cast to uint and written into narrow fields depend on the reader sign-extending in the same way. I'll check those widths against readbyte one at a time rather than trust my memory.

I'm not keeping this.ms.OutByte() as the return value. The reader consumes the pack_rpc framing, not the base header stream. I keep the base.writebyte() call because the other replies keep it. Whether that call still does anything useful probably deserves a look across all the replies together.

A test should build a fully populated reply, run writebyte, feed the payload to readbyte, and compare every field. That covers the nested stones, btatt and tmpbtatt, modatts, rmvids and kin. A second case should leave everything at its defaults, with null lists, zeros and -9999999 sentinels, and confirm it reads back the same. Smaller cases should pin down the bnd double write, an empty itmidx list coming back empty rather than null, and a forged group triggered by a single field such as veriex_cnt.